The P12 download success and failure report calls are tied to the type rather than to the object doing the download. So they cannot be called through the instance that owns the current download and its state. They should be ordinary calls on that object, with what they send unchanged.

Today SucessP12API and PfxP12FailedAPI are static. Each builds an endpoint from the passed url: getp12downloadNow for success and getp12downloadNowfailed for failure. SucessP12API turns any exception into an empty string. PfxP12FailedAPI writes its body outside the try, so a send failure still reaches the caller. I only want to drop the static modifier. The bodies, payloads and error handling stay exactly as they are, so the comments on those behaviours remain true. Making them instance methods lets them live alongside the per-download state, such as the instance-held Utility and endpoint fields, instead of standing apart from it. Static fields such as RespCode, TokenSerialNumber and CurrentCerStep in the main form stay readable from instance code, so nothing there has to move.

Every caller that names these through the class, or calls them from a static context, now needs an instance. I still need to find those call sites. A test should confirm the calls compile through an instance. It should also pin that both still post to the same endpoints, that a failed success-report still yields an empty string, and that a send failure in the failure report still propagates.